The requirement-matching code in the launcher is harder to read than it needs to be. It has a redundant null initializer before a TryGetValue call, a trivial always-true predicate used just to take the first element, and a local named `value` that gets confused with `.Value.Value`. Please tidy it so it reads clearly, with no change in behaviour.

In AddRequirement, `list` is set to null and then passed as an out argument to TryGetValue. That call always assigns it, so the null initializer adds nothing and I can drop it. In the matching loop, the single-entry case calls FirstOrDefault with a predicate that always returns true. Because list.Count() is exactly 1 on that branch, First() gives the same element with no chance of throwing. I'm leaving the multi-entry branch as FirstOrDefault on IsEnabled, since it can legitimately find nothing.

The local called `value` sits next to `kvp.Value` and `value.Value.Value`, which makes the comparison hard to follow. Renaming it to `variable` matches its ConfigVariable type. The null checks and the Contains test stay logically identical, so existing tests should pass unchanged. A test worth keeping covers a single disabled variable still being matched, and several variables where none is enabled returning false.